Many of the BRAROLIO WinForms source files import DevExpress namespaces they never use, such as layout views, charts, the spell checker, report designers and printing links. This clutters the files and ties them to DevExpress assemblies they don't need. Please clean these imports out across the project without changing any behaviour.

This file pulls in namespaces like DevExpress.XtraBars.ToolbarForm, DevExpress.XtraReports.UserDesigner, DevExpress.XtraGrid.Views.Layout and its ViewInfo, DevExpress.XtraCharts, DevExpress.XtraGrid.Printing, DevExpress.XtraSpellChecker.Repository and DevExpress.XtraPrintingLinks. None of their types are probably referenced here. The remaining grid, bars, base view and XtraPrinting imports stay because the form still uses them. The same kind of accumulation shows up across the other forms, most often DevExpress.XtraGrid.Views.Layout. So I'm treating this as one project-wide sweep and not a single-file fix.

I'm only dropping using directives, not rewriting code or touching project references. Whether any assembly references can be removed afterwards still needs a separate look. The risk is taking out a namespace whose type is in fact used, including an extension method or a type resolved only through a using. That would break the build, not behaviour. So the check that matters is that the solution compiles cleanly with no new errors or ambiguities, and the forms still open and print as before.